The indentation strings in the ACL group's Print method are named `stagre` and `stageru`, which say nothing about their purpose. A reader has to work out that one indents the group line and the other indents its users. Give them descriptive names without changing the printed output.

Print builds two strings of spaces. One is `level` characters long and is written before the group's Id and its permission brackets. The other is `level + 1` characters long and is written before each AclUser when Users is not null. The names `stagre` and `stageru` are unclear and hide this. I'll rename them to describe their role, `groupIndent` and `userIndent`, and touch the uses in the header write and the user loop. Both are locals, so nothing outside the method is affected.

I'm keeping the Enumerable.Range construction rather than switching to `new string(' ', n)`. This is a pure rename, and the existing comment notes that a negative level throws from Enumerable.Range. Another constructor might throw a different exception. The output must stay byte-identical. A test that prints a group with users at a given level and compares the text before and after the rename would pin this down.